Forms built with EntrySet need a check box that looks and binds like the existing radio button: same label, image, style and linked controls, but with a check mark and a click that toggles it. Today there is none. Such a box must also keep its state when a radio button in the same container is selected.

Deriving the check box from RadioButton reuses the label painting, style, value binding and linked controls, so the radio button only has to open up two things. Drawing the sign happens in a private DrawSign that the subclass cannot replace. I make it protected virtual so the check box can draw a check mark through the list check painter. That painter needs the sign rectangle, which lives in the private field m_RectSign, so I widen the field to internal. That is narrower than exposing it publicly, and it is enough because the subclass is in the same assembly.

The real behavioural problem is the loop that runs when a radio button becomes checked. It walks the parent's controls with GetNextControl until it reaches itself again, and unchecks every sibling that "is RadioButton". A check box derived from RadioButton passes that test, so selecting any radio would silently clear it. I exclude CheckBox in that condition.

Something still needs a look: whether this loop also runs when the check box itself becomes checked. If it does, checking the box would clear the radios, and the box should leave them alone.

Tests should pin down three things. Checking a radio keeps a checked box checked. Clicking the box, or pressing space, toggles it. Radios still uncheck each other.